Zade ad slots misbehave when an ad has not arrived yet or a request fails. If a slot is cached but its ad has not come back, the show path runs anyway. Ads that arrive late never reach whoever is waiting for them. Errors are not tied to the slot that failed. Slots should show only real ads, deliver late arrivals, and report failures against the right slot.

Today the show path finds an AdStorage in adCache and wires up a ScreenManager.ScreenLoad callback. It does this without checking that the storage's Ad is set, so a slot whose request is still pending or has failed goes on as if it had an ad. I'll return early when cachedAdStorage.Ad is null. OnReceivedAd indexes adCache by ad.AdSlot.Name directly, which throws if the entry is gone. It also only stores the ad and never calls the storage's OnReceivedAdCallback, so a caller that registered interest before the response came back is never told. I'll switch to TryGetValue, set Ad, and invoke the callback with the ad and adStorage.Texture when one is present. Texture may still be null at that point, and the callback probably has to cope with that.

OnError is currently bound straight to OnReceivedError, which gets only an AdError and no slot name. I'll wrap it in a closure that sets newAdSlotName to the requesting slot before forwarding. That reuses the existing field instead of changing the handler's signature, though it still needs a look at how OnReceivedError reads it. Tests should cover three things: showing a slot with a null Ad does nothing, a late ad fires the registered callback, and an error for slot X leaves newAdSlotName at X.